The point-on-line hit test and the MovePoints helper in the tracker tool use locals named num, num2 through num5. Reading the code, there is no way to tell which value is a horizontal span, which is a vertical span, which belongs to the target rectangle and which to the current point list. That makes the rescaling arithmetic and the "wide versus tall segment" check hard to review or change safely. I'd like these locals to have names that say what they hold, with no change at all in behaviour.

Two routines are involved. The line hit test takes the absolute grid-aligned horizontal and vertical spans between pt1 and pt2 and stores them in num and num2. It returns true when either span is under 3. Otherwise it compares the two spans to decide whether the segment is wide or tall, and then measures the miss distance along the matching axis. MovePoints stores the target width and height (r - l, b - t) in num and num2, and the width and height of the current polyline, last point minus first, in num3 and num4. It forces any zero source span and its target to 1 so the division is safe. It then walks the inner points with num5 and rescales each offset from points[0] into the new box before pinning the first and last points to (l, t) and (r, b).

Nothing here is a logic bug. The problem is that the names hide which quantity is which. In MovePoints especially, a swapped num2 and num4 would compile and would only show up as distorted shapes. I'm going to rename the hit-test spans to dx and dy. In MovePoints I'll use toWidth, toHeight, fromWidth and fromHeight so the direction of the mapping shows in each term of the formula, and the loop counter becomes i. I considered restructuring further, for example turning the while loop into a for loop or pulling out a scale factor. I'm leaving that alone because float division order and truncation with (int) could change results subtly, and the goal is a pure rename.

The edge cases stay exactly as they are. The zero-span guard still sets both the target and the source to 1 together, so a degenerate axis effectively keeps the offset from points[0] and shifts it to l or t instead of scaling it. With fewer than two points, no inner rescaling or pinning happens. Since these are method locals, no other code needs touching.

A test should show the rename is behaviour-neutral. Rescaling a list with an X span of 100 into l=0, r=200 should map an inner X offset of 50 to 100. A zero-width list should keep inner X offsets unchanged, shifted to l. The hit test should still return true for a segment under 3 in either span, and should pick the correct axis for wide and for tall segments.